Upserting a schedule that names a script test which doesn't exist can make the already stored schedule disappear or change. A failed upsert should leave the stored schedule exactly as it was, so that one bad edit from the front end never loses a working schedule.

The schedule round-trip test creates a schedule, upserts it and checks it through ReqSchedules, then deletes it. It never checks what happens when an upsert fails. My suspicion is that the upsert handler drops or replaces the stored record before it confirms that the referenced script test exists, so a bad ScriptTestId leaves nothing behind. That still needs a look in the service code. The right fix is to resolve the script test first and reject the request before touching storage. Quietly keeping half of the new values is not acceptable.

The test sends an upsert that reuses the existing schedule's ID but has a fresh Guid as ScriptTestId and a different Name, prefixed "Lost". It then asks for the schedules and requires the ID to still be present with the original Name. That one check catches both failure modes: a deleted record and an overwritten one. I use Ask rather than Next because a rejected upsert may not broadcast any list. The existing delete step then still has a record to remove.